Nothing in the social test suite checks that a guild master can rename their guild. A rename could silently fail to update the client's view of the guild, and nobody would notice. We need coverage showing the renamed guild reports its new name.

The social tests already create users, collect gold mail and run guild coroutines through LobbyTests.Run. Renaming, through GuildManager.instance.Coroutine_GuildNameChange, has no coverage. The natural gap to close is that after a master renames, MyGuildInfo.guild_name reflects the new value rather than the old one. I'm following the existing pattern rather than inventing a harness. Calling NewUser gives a fresh account, and TakeGoldMail probably supplies the gold that guild creation needs. Coroutine_CreateGuild makes the player the master.

Names have to be unique across runs, so I derive the guild name from Player_Info.instance.NicName with an "R" prefix. The new name is that plus an "N" prefix, so it differs from the original and won't collide. The test only pins the name on MyGuildInfo. It doesn't check the server-side listing or what the rename costs. The trailing 0 argument probably means a payment type, and that still needs a look.